Chart commands are typed as chart properties today. A `ChartAction`'s action type, its `Create` factory and the forwarding helpers all take a `ChartProperty`. Code that raises commands, such as the hotkey handler and the panel buttons, already names its commands through `Charting.ChartActionType`, so the two sides disagree about what a command is. Chart actions should carry an action-type value end to end: from the factory, through the processor's checks and switch cases, to the zoom handler. Commands and properties should no longer be interchangeable, and callers should build and dispatch actions with a single consistent type.

`ChartAction` now holds a public `ActionType` field typed as `ChartProperty`. Its static `Create(type, details, usualClosing)` builds the object from a `ChartProperty`. So do the string of helpers that only forward to `Create`: `CreateAction`, `CreateActionInfo`, `CreateActionKey`, `CreateActionMessage`, `CreateEvent`, `CreateMenuItem`, `ezc`, `CreateInstance` and `GetNumericCode`. There is also an `Action` property of the same type in a later Fields region. I can't tell what `ezc` or `GetNumericCode` are for from their names. They behave exactly like the others, so they are retyped along with them.

The problem is that an action's kind is really a command, not a chart property. Some callers already pass `Charting.ChartActionType` values: the panel hotkey case for the screenshot and the order and relative-volume buttons. These don't line up with a factory that expects `ChartProperty`. I want the action-type enum to be the single currency for commands.

I'll retype the field, the `Action` property, `Create` and every forwarding helper to `Charting.ChartActionType`. I'll use the qualified name rather than a bare `ChartActionType`. The panel code will reach for `global::Charting.ScreenType`, which suggests names can collide outside the `Charting` namespace. Qualifying here probably keeps this type unambiguous wherever it is read. I considered collapsing the forwarding helpers into `Create` while I'm here. I won't, because they are public and callers I haven't reviewed may still use them. Keeping this to a type change avoids any behavioural churn. `Create` still ignores `Details`; each handler casts or tests it by `ActionType`, and that stays as is.

Every consumer that compares or switches on `ActionType` has to move with this. These include:
- the processor's cancel/default-tool guard, which excludes `DefaultTool`, `Zoom`, `SnapToCandle` and `InfoWindowDisplayMode`;
- its switch cases for `DefaultTool`, `Eraser` and `SnapToCandle`;
- the recursive calls that force `ZoomByRect`, `Eraser`, `Selection` and `TradingTool` off with an explicit false;
- the zoom handler's `Zoom` checks;
- the renderer buttons that create `SETTINGS`, `Indicators` and `REMOVE` actions.

The screen arguments passed as `Details` also shift from `ScreenAction` to `ScreenType` in the panels. I need to check that every enum member used there (`SCREEN_ACTION`, `ScreenCommand`, `SymbolScreenCommand` and the rest) actually exists on `ChartActionType`. I also need to check whether anything persists or casts these values numerically. If so, the ordinals now come from a different enum and would probably need reviewing. The default value of an unset `ActionType` also changes meaning. That matters only if some code relies on the zero member.

A test should pin down that each factory variant preserves `ActionType`, `Details` and `CloseWhenDone`. It should check that `DefaultTool` with a non-`All` `SnapMode` leaves the trading tool alone. It should confirm that `Zoom` actions don't trigger the default-tool reset. Finally, the zoom handler should report enabled/disabled from `CanZoomIn`/`CanZoomOut` by direction and return false for any non-`Zoom` type.